The launcher still has an e-mail and password login with a "remember me" option, but the licence now comes only from the kept service file or the Steam user's ticket. The unused login, logout and remembered-login state should go, so settings no longer hold a stale login expiry.

Today ConfigModel keeps RememberedLoginUntilUTC beside DisplayName. The account service's Login sets it to the container's NeedsRevalidationAtUTC when "remember" is ticked. ConfigStorageService turns it into HasValidRefreshToken, and RefreshPremiumData reads that to set HasAccount. Once Login, Logout and HasAccount are gone, nothing reads or writes the property. So I drop it, along with the System import, which probably only DateTime needed. DisplayName stays, but its comment should no longer say it is set at login. I remove the state entirely rather than keeping it unused, since an unused expiry in settings would only mislead.

Existing Config/launcher.cfg files may still carry the RememberedLoginUntilUTC key. I need to check that the serializer settings in ConfigStorageService do not treat unknown members as errors. I also need to check that CopyFrom and any view bound to HasAccount or DisplayName still compile. A test should show two things: a config file that still has the old key loads with its other settings intact, and a save no longer writes that key.